The zone mapping code in the intrusion panel add-in is hard to read because almost every string read from a data object is first cast to object and then has ToString called on it. The dependency property getters HeaderTitle and DataObject do the same with an object cast on a value that is already an object. This noise hides the real mapping logic and makes reviews slower. I want these redundant casts gone, including the matching one in the global arm command code, while every value read and written, and every exception thrown, stays exactly as it is now.

The methods that copy a zone into a virtual zone, and back, read values from indexers such as zone["Description"], zone["Device"], zone["ExternalID"] and zone["Name"]. Each of these is wrapped as ((object)x).ToString(). The same pattern appears where a selected VirtualZone takes its name from coreDSO["Name"], and where the grid is filled from liteObject["Name"]. The HeaderTitle and DataObject getters return (object)GetValue(...). None of these casts affects the result. The indexers probably already return object. ToString is virtual, so the call goes to the runtime type either way. GetValue on a dependency object returns object, so casting it again does nothing.

So this is purely cleanup. The casts add nothing for the compiler and make the reader wonder whether something subtle is going on. I'm removing them rather than adding a helper such as a null-safe string reader. A helper would change behaviour, and that is not the goal here. Description and Name keep calling ToString directly, so a null there throws exactly as it does today. Device and ExternalID keep their existing null check with string.Empty as the fallback. Whether Description and Name need the same guard is a separate question, not part of this tidy-up.

I need to check that the indexer really returns object and not dynamic or some custom wrapper type. If it returned dynamic, the cast would move binding from runtime to compile time. ToString would still resolve to the same override, so the result probably stays the same, but I'll confirm the indexer's signature before relying on that. The enum, Guid, int, bool and DateTime casts on the same lines are real unboxing conversions and must stay. Only the upcasts to object go.

The same kind of redundancy sits in the global arm command code. There, new Itv2PanelLite() is cast to JALBERIO.Unified.Client.Core.Misc.DsoLiteBase just to read DsoType before calling FindCoreDSO. Dropping that cast is only equivalent if Itv2PanelLite does not hide DsoType with its own new member. If it did, the upcast would pick the base member and removing it would change which DSO type gets queried. I'll check Itv2PanelLite's definition before touching that line. If DsoType is inherited or overridden normally, the simplified call behaves identically. I also need to search the add-in for other ((object)...) patterns so the cleanup is consistent, but only where the cast is provably a no-op.

Edge cases are mostly about nulls and types, and they stay the same. A null Description or Name throws a NullReferenceException in both forms. A null Device or ExternalID still yields an empty string. MarkForDeletion keeps its null check and false fallback. A value whose runtime type overrides ToString still gets that override. The dependency property getters still return whatever is stored, including null when nothing is set.

A useful test is a round trip. Build a zone data object with known values, map it to a VirtualZone and back, and assert that Description, Device, ExternalID and Name match. Cover the case where Device and ExternalID are null and expect empty strings. A second check should confirm that the arm command queries FindCoreDSO with the same DsoType value as before, which pins down the one spot where a hidden member could matter. Beyond that, a clean build with no new warnings is the main evidence that nothing semantic has shifted.